The test helper that hosts a throwaway ASP.NET site runs a test method inside the site's domain and then discards the site. Nothing outside can reach what the test left in the site's temp folder, such as the event log it wrote. New HTTP tests of the viewer need a log seeded by the real logger, which they then copy into the example site the README's start command runs. The helper should give back where the site lives, so a test can use what it produced.

Today the private Create builds a temp folder under the system temp path, with a random "spotafault-" name. It copies resources into App_Data/SpotAFault/Resources and applies the replacement pairs to Settings.xml. It then calls ApplicationHost.CreateApplicationHost and returns the AspNetSite proxy. Run invokes the test method through that proxy and turns any failure string into an XunitException. The folder path never leaves Create, so a caller can't find the EventLog.xml that EventLogger wrote there. The new viewer fixture needs exactly that: it runs a seeding method in the site's domain, then copies the resulting log into the example site's App_Data and loads it to look up event IDs.

I'm splitting folder setup from hosting. Create becomes NewSiteFolder and returns the root path. Run creates the host itself and becomes a Function that returns the root. I could have returned the proxy or a tuple, but the folder is all callers need, and existing callers that treat Run as a statement keep working. The failure check stays ahead of the return, so a failing seed still throws and never hands back a half-filled folder. The temp folder isn't cleaned up, which this use relies on; I'll leave that alone. The log path under the folder is the fixture's assumption, so the viewer tests pin it down by reading the events from EventLog.xml.